The native callbacks that forward trader replies to the managed handler all fetch that handler through a helper on Module1 named `li`. The name says nothing about its purpose. Readers of the many `OnRsp…` and `OnFront…` callbacks have to look it up each time, and it sits next to helpers that already have descriptive names. I want the handler lookup to read clearly and match the naming of the existing lookups. Behaviour must not change: the same four-byte offset from `p` and the same handler calls with the same arguments.

Every callback here follows the same pattern. It checks the native info and data pointers and copies their fields into managed objects, reading bytes, ints and text at fixed offsets. It then obtains the managed `CCLRHSInsTraderSpi` by passing `(ab*)((byte*)p + 4)` to `Module1.li` and calls the matching `On…` method with the two objects, `nRequestID` and `bIsLast`. `li` is a one-line member that returns `GcRootGetTarget(p)`. Right beside it sit `GetSpi(SpiRoot*)` and `GetManagedSpi(ManagedSpiRoot*)`, which do the same thing after casting their argument to `ab*`. The code does nothing wrong. The problem is that the most frequently called helper has the least readable name, and the lookup is spread across several partial files of `Module1`.

I plan to rename `li(ab*)` to `GetSpi(ab*)`, which makes it an overload of the existing `GetSpi(SpiRoot*)`. Both return the handler, so one name for both reads naturally. The parameter types `ab*` and `SpiRoot*` are distinct pointer types. Every call site passes an expression already cast to `ab*`, so overload resolution picks the `ab*` version with no ambiguity and no implicit conversion. I keep `GetManagedSpi` as it is, since it takes a different root type and is not part of this change.

The code suggests an alternative. Each call site could cast to `SpiRoot*` and call the existing `GetSpi` directly, with `li` deleted. That would change the pointer expression at dozens of sites and rely on `SpiRoot` being interchangeable with `ab` at that offset. The existing overload casts straight back to `ab*` anyway, so nothing would be gained. Another option is to keep `li` as a forwarding alias next to a new name, but then the codebase carries two names for one operation. Renaming in place keeps each call site's shape identical, apart from the method name.

The offset stays untouched. The comments in several callbacks stress that every callback relies on the four-byte offset from `p` and must stay in step with the layout of `CCLRHSInsTraderSpi_impl`. I want this to be a pure rename, so each updated line keeps `(ab*)((byte*)p + 4)` exactly. The field copying above the dispatch, the null handling that builds objects before the call, and the arguments passed through also stay exactly as they are.

Because `li` is removed rather than kept, every use across the partial `Module1` files has to move to the new name. That covers this group of exercise, lock, comb, quote, opt-quote and self-close replies. It also covers the query replies in another file, and the connect, disconnect, authenticate, login and logout callbacks in a third. The compiler works in my favour here: any call I miss fails to build instead of silently binding to something else. I will still search the whole project for `li(` afterwards, in case any stray call remains.

For testing, a clean build is the main check that no reference was missed and that overload resolution picked the `ab*` version. Beyond that, a test that constructs the native impl, registers a recording handler, and invokes a couple of these callbacks would confirm dispatch is unchanged. It should cover one reply with a null data pointer and one with a populated record, and check that the right `On…` method fires with the same `nRequestID` and `bIsLast`. That test pins down that the rename left the offset-4 lookup and the argument pass-through intact.